The occupancy/daylight device queues every occupancy-mode and eco-level action with a status of "not resolved". A queued read and a queued write look the same to anything that tracks or reports pending actions, so the status tells it nothing useful. Each queued read should carry a read status and each queued write a write status, so pending work can be told apart. The file should also build cleanly against how `Utility.FeatureSet` is actually declared, so the feature identifiers resolve.

Today the four queue methods all do the same thing. `QueueOccupancyModeRead`'s body, `QueueEcoLevelRead`, `QueueOccupancyWrite` and `QueueEcoLevelWrite` clear the relevant `FeatureData` table and then call `QueueAction` with `ReadWriteStatus.NotResolved`. The status argument is the only place the kind of action is recorded when it is queued. Because it is always `NotResolved`, whatever consumes that status cannot tell a pending read from a pending write. The fix is to pass `ReadWriteStatus.Read` from the two read methods and `ReadWriteStatus.Write` from the two write methods. I am leaving the delegates, the feature keys and the node argument alone.

I could instead infer the kind of action later from the delegate or the feature key. That is fragile, because both a read and a write share the same key, for example `OccupancyDaylight.OccupancyMode`. The caller already knows its intent, so stating it at the call site is the simplest honest option. I still need to check how `QueueAction` and its consumers handle `Read` and `Write` compared with `NotResolved`. If something waits for `NotResolved` before it resolves an action, it has to accept the new values too.

The import also needs fixing. `Utility.FeatureSet` is probably a type, not a namespace, so a plain `using` directive does not bring its nested members into scope. Names like `OccupancyDaylight` would then fail to resolve. Switching to `using static Utility.FeatureSet;` should fix that. A test should queue each of the four actions on a node and assert the recorded status: `Read` for both reads and `Write` for both writes. It should also confirm the right feature key is attached to each.